The host's typed command console cannot open the dev tool scenes (the uni tester, the flight, ground and helper tools) that the editor would open beside the running game. Scripted sessions and tests therefore cannot drive those tools. I want a `load` command that opens a dev scene by name over the running game and lists the available names.

The command switch handles wait, click, set, key, action, screen and quit. Anything else falls to the default branch, which prints "Unknown command" with the list of commands. None of these can bring in an extra scene, so a dev tool's objects never exist in a headless run. I am adding a "load" case next to the others and leaving the actual work to DevScenes. That class registers the scenes, loads one additively and runs frames until the load is done. The console case then stays a thin piece of text handling, like the others.

There are two edge cases. With no argument, the command should print "Dev scenes: " followed by the names joined with commas. If the name is unknown, Load returns false, and the command should say there is no dev scene by that name and repeat the list. The help text in the default branch also has to gain "load [SCENE]". Tests should pin the exact listing text, the refusal prefix for a name like Hangar, and that a real load leaves the tool's components findable.